In the AddProduct panel, once the "unavailable" state has been shown and the panel then goes back to the product form, the panel still acts as if it were unavailable. Going back to the product form should fully reset that state, so later behavior matches a fresh form.

AddProduct keeps a private _code field. The doc comment says it is 0 while the product form is showing and that SetUnavailableInfo sets it to 1. There is a method that swaps back to the form: it makes ProductInfo visible and collapses GridUnavailable. But it never touches _code, so after one trip through the unavailable screen _code stays at 1. Anything that later branches on _code probably treats the restored form as still unavailable.

The simplest fix is to set _code back to 0 in that clear method, right next to the visibility changes. Then the field always matches which grid is visible. I also want to extend the doc comment so the reset is written down. I should still check the other places that read _code, such as the button handler and the refresh or close paths, and confirm they expect 0 after the clear. A test should show the unavailable info, clear it, and then check that _code is 0 and that whatever depends on it acts as it would on a fresh form.